Attack visuals misbehave on clients that are not the host. When a hit or a cancellation arrives for an attack, the visual-cleanup step looks up attack state that only the server ever records, so a pure client throws and the projectile can be left behind. Cancellations should also be marked on whatever attack state a client holds. Separately, the debug console attack command crashes when the target player name does not match anyone, and it switches validation bypass off afterwards even if it was toggled on with weaponmanager_toggle_bypass_validation. It should report an unknown player and leave the bypass setting as it was.

Right now ongoingAttacks is filled only by the server's attack coroutine, and its comment says so. ClientDestroyVisual indexes that dictionary by attackId, and its own comment admits this throws when no entry exists. On a host that works, because the server's entry is there to read. On a pure client nothing ever adds an entry, so every hit or cancel RPC that reaches ClientDestroyVisual fails before the visual is cleaned up.

I could make ClientDestroyVisual tolerate a missing key, but it reads the attack for a reason, probably the args or weapon data it needs for cleanup, so skipping the read would lose that. The better fix is for the client to record the attack when it creates the visual. RunVisualClientRpc already has args and weaponData at the point where it registers the projectile in attackVisuals. I'll add an OngoingAttack there with TryAdd, after both tiles resolve so a failed lookup leaves no stale key. TryAdd matters because on a host the server's entry already exists and must stand; overwriting it would disturb the coroutine that owns it. The intent is that ClientDestroyVisual removes the client's entry, and I still need to check that its removal doesn't also drop the server's entry on a host too early, since the class comment already warns that ordering matters there. I'll update both doc comments so they describe the client side.

OnAttackCancelledClientRpc should mark the entry cancelled before destroying the visual, using TryGetValue so a missing entry does nothing. On a host this touches the server's own OngoingAttack. That should be harmless if the server has already marked it, but I want to check how isCancelled is read elsewhere.

In the console attack command, First() over GetAllPlayerInfo throws when no username matches, ignoring case. I'll move the lookup into PlayerManager as a name lookup that returns a nullable PlayerInfo. I need to check whether such a method exists or has to be added, and keep the case-insensitive match. Then the command can answer "Player '…' not found." and return. The bypass handling has a second bug. It sets bypassValidation to true and then to false, which wipes out a bypass the tester turned on with the toggle command. I'll save the earlier value and restore it. This still depends on RequestAttack running its checks synchronously, as the existing comment says.

Tests should check that a pure client can receive a visual and then a hit or a cancel without throwing, with the projectile removed. They should check that a host keeps the server's entry and does not replace it with the client's. They should also check that an unknown or oddly cased player name gives the right response instead of an exception, and that the bypass flag after a console attack matches its value before.